Several handlers in the EllaRio namespace (Insert, Refresh, Save and the delete-page method) build a success ActionResult in a local variable and then return it on the next line. The extra variable adds nothing and clutters these stub methods. Each should return its result directly, in line with the cleanup being done across the wider codebase, with no change in behaviour.

Each of these static methods ends the same way now. It creates `new ActionResult(ResultType.Success)`, stores it in a local called `Result`, and returns it right away. Nothing reads or changes `Result` in between. Refresh also has a stray blank line before the return. The local is pure noise, so I want a single direct return of the constructed object. The same pattern is being tidied in other files, where ActionResult, FunctionResult, SqlResult, JsonArray and AdvObjectCondition values are likewise returned straight away.

I am not adding a shared static success instance. The code constructs a fresh ActionResult every time, and callers might mutate the result they get back, so sharing one would risk changing behaviour. In the delete method I only touch the final return. The Page.Items setup above it stays as it is, including the unused `Deleting` local, which probably deserves a separate look. I expect no behaviour change, so existing tests should pass. At most, a test could check that each method still returns a ResultType.Success result.